Building the "new item" drop-down on a toolbar crashes when no entry yields a menu item, for example when permissions filter out every object. In that case the toolbar should just come up without the drop-down, and no exception should reach the user.

Right now the method removes any existing "NewItem" button and then always calls AddDropDownButton with additionalItems.ToArray(). Right after, it reads DropDownItems[0] to set SelectedItem and ButtonItem. The existing comment already admits that this index throws when no entry produced an item. That happens when every object is filtered by permission, so the list is empty and there is no first element. My fix is to return early when additionalItems.Count is zero, before the button is added. The alternative is to guard only the SelectedItem assignment. That would leave an empty drop-down on the toolbar, and the code after it would still set tg.ShowTBNew to true for a button with nothing in it.

An early return also keeps the earlier removal of "NewItem". So a repeat call that now has no items clears the old drop-down rather than leaving stale entries. It also skips the ShowTBNew assignment, so whatever that flag held before stays as it was. I should probably check whether callers expect it to be reset. A test should pass an empty item set and assert three things: no exception, no "NewItem" menu item, and a previously added one gets removed. A second test should check that a non-empty set still selects the first item.